The class in WinISP.BaseClass that describes a memory chip stores its density ID in a private field spelled `_moryDensityID`, a typo for "memory". The name does not match its neighbours or the public `MemoryDensityID` property. That makes the class harder to read and search. The field should carry the correct name, and the public property and all behaviour should stay exactly as they are.

The class keeps the three ID bytes in `_manufatureID`, `_memoryTypeID` and `_moryDensityID`. The third is clearly a truncated "memory", since the property that exposes it is `MemoryDensityID`. The field is private and is touched in five places: the property getter and setter, the parameterless constructor that zeroes it, and the two constructors that assign it from `ID2`. I will rename it to `_memoryDensityID` in all five. Because the field is private, nothing outside the class can reference it, and the public surface stays the same. I will fix only this one typo. `_manufatureID` is also misspelled, but I will leave it for a separate change so this one stays narrow and easy to review.

There is no behaviour change, so the compiler is the main check. A missed occurrence would fail to build rather than fail silently. Reflection or serialization that reads private fields by name would be the only way this could break at runtime, so I should probably search the project for the old string before finishing. A simple test can confirm that the constructors taking `ID2` still report that value through `MemoryDensityID`, and that the default constructor reports 0x00.